The employee maintenance form does not behave right when it opens. The licence check never runs when it loads, and the form's single-instance reference is not cleared when it closes. It also opens with no employee buttons and with the fields editable. The form should open in its initial state, run the check on load, and release its instance on close. Under Mono, a maximized form that the check closes must not crash.

Right now `CheckLicenseOnLoad` and `OnFormClosing` are plain private subs with the event signatures, but nothing wires them to the form. So the check that may show `frmModCaducado` and close the form never fires on Load, and `_instance` is never reset to Nothing. That probably makes reopening the form reuse a stale instance. I'll attach them with `Handles MyBase.Load` and `Handles MyBase.FormClosing` rather than `AddHandler` calls in a constructor, since the `Handles` clause keeps the wiring next to the handler. The setup routine that reads `color_foco` and `color_barra` from `_colorizer` also stops short. It should finish by calling `PantallaInicial()` and then `deshabilitardatos()`, so the panel is filled with employee buttons, the default employee is loaded, and the fields start read-only, as the save path already does.

Wiring Load exposes a Mono problem. When the form starts maximized, Mono's `Form.SetVisibleCore` reads `Handle` after Load, and if the check has closed the form by then, that read throws `ObjectDisposedException`. I'll override `SetVisibleCore` and swallow that exception only when `IsDisposed` is true, so any other failure still surfaces. Tests should cover four things: a failed check on a maximized form closes it without an exception, `_instance` is cleared after closing, buttons appear on open, and the text boxes start `ReadOnly`.